When the commentary tree ends up with no entries after navigating to a verse (for example, no commentary exists for that passage), the app crashes. Navigation should keep working, with verse text, note and parallel text still loading, and simply no commentary item selected.

In the two navigation paths in Main, after AddVerse and loading the note, the code calls addcommentarytext(0). It then unconditionally sets Comentarytree.SelectedItem to Comentarytree.Items(0). If addcommentarytext puts nothing into the tree, probably because no commentary is available for the current reference, indexing item 0 of an empty collection throws. That aborts the rest of the routine, so SortArrayParallel and the rebuild of TextParallel never run.

The smallest fix is to guard the selection with a check that Items.Count is greater than zero in both places, since the two blocks are duplicates. I'm not changing addcommentarytext to always add a placeholder, because that would put a fake entry in the UI and could affect other callers; that function still deserves a look to confirm the empty case is normal. A test should navigate to a reference with no commentary and confirm that no exception occurs, that the parallel text still renders, and that the first commentary item is still selected when entries exist.